The firewall-rule test reads every value under the FirewallRules registry key twice, once to find the single rule for the app and again to check the in/out pair. The extra pass is wasteful, and the two reads could see different rule sets. Read the rules once and run both checks against that same data.

Right now the test opens the FirewallRules key and runs GetValueNames plus GetValue over every entry to find the one rule ending in "|Name=" + name + "|". It then runs the same enumeration again to collect the two "-beide" rules and compare their direction fields against "Dir=In" and "Dir=Out". This key can hold many values, so enumerating it twice is slow. In principle the system could also add or remove rules between the two reads, which would make the assertions inconsistent.

I'll read the values once into an array and run both the Single lookup and the Where/Select/OrderBy over it. Materialising with ToArray matters. Keeping a lazy IEnumerable in a local would still hit the registry on each use. The checks themselves stay the same. The first expects exactly one match with the full block-rule text. The second expects the ordered direction fields of the "-beide" rules. Nothing else in the test needs to change.